The string getters in this app-domain configuration helper, such as GetComponentLibaryPath, GetActiveFunction, GetComponentName and GetDisplayVersion, all call .ToString() on a value that already appears to be a string. This adds noise, hides the real return type of the lookup, and makes readers wonder whether a conversion is actually needed. As part of a wider tidy-up of the utilities library, these getters should read plainly. They must return the same values for the same stored keys and defaults, with no change to key names or default strings.

Each of these getters calls GetValue with a key string and a default. The defaults are mostly the empty string, and "tools4revit" for GetComponentName. Each then calls .ToString() on the result. Elsewhere in the utilities, ConfigAppDomain.GetValue is called with a string default and the result is assigned back to a string variable. That suggests the lookup is typed by its default and already hands back a string. If so, the .ToString() is a string calling ToString on itself, and I can drop it from every getter without changing what callers receive. I still need to confirm the exact signature of the GetValue used in this class before relying on that.

The one behavioural difference I can see is null. If GetValue can ever return null, for example when a key was stored with a null value rather than left unset, then .ToString() throws a NullReferenceException today. Without it, null flows out to the caller. Most of these getters have no try/catch, so today they would throw to the caller, and afterwards they would return null. The two wrapped in try/catch, the EltaVio.Domain.LibraryPath getter and the Ac.Domain.DataFolderPath getter, currently turn that exception into whatever the catch block returns. Afterwards they would pass null straight through. I need to check how GetValue handles a missing or null entry. If it can yield null, callers that combine these paths with Path.Combine or compare them to "" need a look.

I am not going further than removing the redundant call. Adding null-coalescing, or reshaping GetValue to guarantee non-null, would be a separate decision with its own effects. The try/catch blocks in the two domain-path getters may now guard very little. I'll leave them alone, because removing them would change the failure behaviour, and this pass is meant to be cosmetic. The key strings and defaults stay exactly as they are, including the existing misspellings in method and key names such as Libary and ProgramDataForlder. Renaming those would break stored settings and callers.

A test should set each key and read it back through its getter, checking that the same string comes back. It should also read each key unset and confirm the default, so "" for most and "tools4revit" for GetComponentName. If GetValue can store null, one more test should record what the getters return in that case, so any change there is deliberate.